The text dump of a certificate signing request shows the wrong values. The version line shows an authority key identifier instead of the request's version number. The "Signature Algorithm" line shows a public key hash instead of the algorithm's name.

JWK handling also falls short for keys of type 4 (probably OKP keys such as Ed25519). Their standard members "crv", "x" and "d" are not recognised as known members the way the matching RSA and EC members are, so they are treated as extra entries.

Both outputs should report what is actually in the input.

In the CSR formatting code, the template's placeholders are filled from the wrong sources. "{0}" is filled from manager.GetAuthorityKeyIdentifier(), but it sits where the request version belongs, and "{1}" already shows csr.Header.Version.Value in hex. So "{0}" should be the decimal form of that same value. "{5}" follows "Signature Algorithm:" and currently shows manager.GetPublicKeyHash() next to csr.Body.Oid.Value. The OID is correct, but the text before it should be the algorithm's readable name. I want that name to come from the OID in the request itself, not from the manager, because the manager describes the key and not how the request was signed. I will use a small lookup from OID to name, and I still need to check whether one already exists in this class. The lookup should fall back to something sensible, probably the OID string, when it meets an OID it does not know. Otherwise the line could end up with an empty name.

In the JWK member loop, the condition that skips known parameters covers KeyType 1 and 3 explicitly but has no KeyType 4 branch. I will add one that skips "crv", "x" and "d", following the pattern of the EC branch without "y", since OKP keys have no y coordinate. Tests should check that a CSR dump shows the decimal version and the algorithm name before the OID. They should also check that a type-4 JWK no longer reports crv, x or d as extra parameters.